Printing or previewing a DPR application (WniosekDPR) currently does nothing. The print action has an empty body, so users can't get a paper or on-screen copy of a request. We need the printout to show the application's number, date and kind, plus the applicant, addressee, recycler, the waste handover period and the comment. Below that it should list each line with its waste code, kind, KPO number, quantity, requested mass and process, then the totals.

Right now Drukuj(bool Podglad, string UUID) has an empty body, so both the print and the preview paths silently do nothing. The data is already on the object. There is NumerWniosku (with Id as a fallback when it is empty), DataWniosku, Typ, the Wnioskujacy, Adresat and Recykler parties, the two DataPrzekazaniaOdpadow dates, Komentarz, the Pozycje collection, and the IloscOdpadow_kg and IloscOdpadow_Mg totals. Rather than design a dedicated report layout, I'll reuse the generic list printout Allemex.Wydruki.WydrukListyUniwersalny. It takes a header text and rows, and gives preview and print directly, so Podglad maps straight onto ShowPreviewDialog versus Print. The UUID parameter isn't needed for this.

For edge cases, the parties can be null, so I'll read their names with ?. and let them print as blank rather than throw. When no number has been assigned yet, the title falls back to the Id. Quantities use N3, and the Mg total uses N4, matching the precision of the two units. The totals row fills only the first column (with "Razem") and the quantity column, and leaves the others empty. A test should build an application with two positions and check three things: the header carries the title and the parties, there is one row per position plus a header row and a totals row, and a missing party doesn't throw. Whatever menu entry calls Drukuj probably needs a look to confirm it passes Podglad correctly.